The session-recording code in the import component stores the result of `enabledProvider()` in a single-use local called `enabled`, just to test it on the next line. This happens in two places. The extra name adds noise. The aim is tidier code with exactly the same behaviour, and the same tidy-up applies to similar spots elsewhere in the project.

In both the session-update path and `CloseSessionLocked`, the code calls `enabledProvider()` once, stores the value in `enabled`, and uses it only in the next `if`. That `if` queues an `UpsertSession` closure onto `pending`. The local does nothing useful. I plan to put the call straight into the condition. The provider is still called exactly once per path, at the same point, so a session is still queued only when capture is enabled. With capture off it is still kept only in memory. In `CloseSessionLocked`, `openSession` is still cleared before the check, and the closure still captures the copied `session` and `key`, so the end time and reason survive.

The same kind of cleanup goes into the other files: single-use locals for a timer, settings, and a `why` string get inlined. No behaviour should change. The existing tests for queuing sessions with capture on and off should pass unchanged.